In RoomUIPanel, the local variable holding the return definition's RectTransform has a name that mixes a Devanagari character into the Latin letters. It looks almost like plain ASCII, so it is hard to type and search for, it may confuse editors and reviewers, and it invites subtle mismatch bugs. It should become a clear, plain-ASCII name, with the layout behaviour left exactly as it is.

In the method that lays out the return text, the code gets the RectTransform of returnDefinition and stores it in a local whose name contains a non-Latin character in the middle. It then sets offsetMin from returnValue.renderedWidth plus two 25-unit gaps and sets anchorMax using either newAnchor or originalReturnsMaxAnchor.x, depending on perSecond. In each branch it also sets offsetMax to -25 or 0. The logic is fine. The only problem is the identifier: anyone typing "defr…" with an ASCII r gets a different name and a compile error, and grep finds nothing. Why it was written that way is unclear, and it doesn't matter.

I'll rename it to definitionRectTransform everywhere it appears in this method, which includes the declaration, offsetMin, anchorMax and both offsetMax assignments. I'll leave the arithmetic, the font size settings and the margin handling alone. This is a pure rename, so no other file needs to change, and it's worth checking that no other odd-character identifiers sit nearby. There's nothing to add behaviourally. The best test is that the project compiles and the return panel looks the same in both perSecond states.